The Star presenter's code is misleading to read. The GeometryDrawing field it fills with a red brush is called `_drawBlack`, which says nothing true about it. The sine and cosine locals for the star's vertices are named after 72 and 144 degrees, but they hold 36 and 72 degrees. A comment apologises for this instead of fixing it. WrongMarker has the same oddly named field, also drawn in red.

I want the names in both presenters to say what the values actually are. The star must look exactly the same as it does today. Anyone checking the geometry should not have to second-guess the names.

Right now Star builds one PathGeometry. The figure starts at the top point (cx, cy − r) and adds polyline points that visit every second vertex, so the path crosses itself into a five-pointed star. The GeometryDrawing holding it is `_drawBlack`, yet its Brush is Brushes.Red, and WrongMarker's `_drawBlack` gets a red Pen. The field name matches neither the colour nor the purpose. The trig locals are worse. `s72` and `c72` are computed from 2π/10, which is 36°, and `s144` and `c144` from 2π/5, which is 72°. The comment above them admits the mismatch "despite their names". The values are right; only the names lie.

I'll fix this by renaming, not by changing the math. One alternative is to keep the names and change the arguments to really be 72° and 144°, but that would move the vertices and change the drawing. Another is to keep the apologetic comment, but that leaves every use site reading wrongly. So the locals become `s36`, `s72`, `c36`, `c72`, with the same expressions. The comment simply states that these are the 36° and 72° angles between star vertices.

The edge case to watch is the rename itself. The old `s72` becomes `s36`, while the new `s72` takes over what used to be `s144`. A careless find-and-replace could swap them and silently reorder the vertices. I need to map each of the four point expressions by hand. The resulting sequence must still be top, lower-right, upper-left, upper-right, lower-left, and back to top.

For the field, I'm choosing `_shape` over a colour-based name. A colour name would go stale the moment the brush changes, and `_shape` describes the role. WrongMarker gets the same rename, covering its field declaration, its Pen assignment, its Children.Add, and its Geometry assignment. I should search for any other reference to `_drawBlack` in the project, which probably exists only in these private fields. A test, if we add one, should check that the five points of the Star's PolyLineSegment equal the previously computed coordinates for r = 0.2 and cx = 0.1. It should also check that the drawing's brush stays red.